Importing a Taxstar interchange file is split across two places today. The click handler asks for the file, and the import routine receives only a name, or null when nothing was chosen. The wanted outcome is for the import routine to own the whole step: it asks for the .ta2 file and then loads it, keeping the same defaults, filter and title. The click handler then only sets up and runs the progress dialog. The same shape is wanted in the other window that imports these files.

Right now btnImport_Click builds an OpenFileDialog with the default name "TaxstarInterchange", the ".ta2" extension, the interchange filter and the "Import Selsarix Interchange File" title, and shows it. It then passes the chosen name, or null, as the worker argument. ImportDocument checks e.Argument for null, casts it to a string, and goes on to File.Exists and the load. I want to move the dialog setup and ShowDialog into ImportDocument and branch on result == true, reading openFile.FileName directly. The click handler then passes a plain int 1, which ImportDocument never reads. The comments about the file being chosen in the click handler become false, so they go.

The existing comment says a file dialog cannot be shown from the worker thread that runs ImportDocument, and that is the real risk here. I still need to check how ProgressDialog runs its worker, and on what thread and apartment state. If it is an ordinary background thread, ShowDialog there may fail or misbehave, so this must be confirmed before I rely on it. The pairing with the progress dialog owner also needs a look, because the file dialog may no longer appear in front of the right window.

Cancelling the dialog should behave as before: nothing is loaded, just as a null argument skipped the load. The File.Exists check and the try around the load stay as they are. The other window's btnImport_Click and ImportDocument get the same treatment. A test should confirm that the dialog actually opens when it is run from the worker. It should also check that cancelling leaves the profile untouched and that choosing an existing .ta2 file imports it.